Documentation positions whose datastore has only an APPLDT datetime column do not get the correct application time. The time should come from APPLDT whenever no separate APPLDT_TIME column exists, not only when that column is present but null, so a single datetime column is enough.

Right now ldt_appldt_time may be read from APPLDT_TIME under a guard just above. The fallback to the time portion of APPLDT only fires when IsNull(ldt_appldt_time) is true. When ids_pos has no APPLDT_TIME column at all, that variable probably never gets a meaningful value. It may not test as null either, so the APPLDT time is never used. The fix is to also take the fallback when the column is missing. I check this by upper-casing the "datawindow.objects" list from ids_pos.Describe and looking for "APPLDT_TIME" with Pos, OR-ed with the existing null test.

I keep the null test because a present but null column must still fall back. Pos is a substring match, so an object whose name merely contains APPLDT_TIME would count as present. That is acceptable for now, but worth noting. A test should cover three datastores: one without APPLDT_TIME, one with a null APPLDT_TIME, and one with a populated APPLDT_TIME. The last one must keep its own time.